When a field's type is a nested message or enum declared with an explicit `ProtoContract(Name = ...)`, the generated field type still uses the C# type name. The field's type then disagrees with the name under which that message or enum is declared. Field types should use the declared contract name, so the emitted schema stays consistent.

Today the type-resolution step in ProtoContractAnalyzer handles a field whose type is a `[ProtoContract]` class or an enum by building the TypeInfo from `actualType.Name`. The contract attribute's Name is never consulted. So a field of type Inner is emitted as `Inner` even when the message is declared as `inner_item`. The existing comment even admits that simple type names collide across namespaces. My fix is to resolve the name the same way the message and enum analyzers do: read the attribute's Name argument and fall back to the type name when it is absent.

This covers messages, enums, optional nested fields and map value types, since all of them go through this path. For an enum with no attribute, the lookup returns null and we keep `type.Name`. Whether Name-based renaming fully removes namespace collisions still needs a look. The test should rename Color and Inner and assert that the map value, the nested field and the enum field all carry `inner_item` and `Colour`.